The cHebrewDate class no longer matches the shared date and astronomy helpers it wraps. Its day-description property still passes the Zioni flag straight to HebDayDescription. Its sunset, sunrise and midday properties still call Set_Rise_JD and Transit_JD with argument names those helpers no longer use (Type, num, SetOrRise, NegB). The class has to build again against the current helpers and give the same answers as before: an Ashkenaz-rite day description that honours Zioni, and the Sun's setting, rising and transit times formatted for the given place.

Today the description getter works out the weekday with HebDateToDay and calls HebDayDescription with the date, the weekday, Chool, "אשכנז", the bare Zioni Boolean and an empty string. The three sun-time getters take the Julian day from the default property at the zone plus summer offset. The set and rise getters also take an altitude correction from zConsiderLocationAlt. They then call Set_Rise_JD(Type:="Sun", num:=DH, SetOrRise:=...) or Transit_JD(Type:="Sun", NegB:=False) and pass the result to JdToZman. Those named arguments are stale, and that slot in HebDayDescription probably now expects a serialized day-name options string rather than a Boolean.

For the description I build the options through the existing helpers instead of writing the string by hand. StringToDayNamePro("x") gives a starting record. I set only its Zioni field and serialize it back with DayNameProToString. This keeps the string format in one place. I still need to confirm that an unrecognised seed like "x" really yields defaults and not some other setting. For the sun calls I keep named arguments so the intent stays readable: StarName:="Sun", Set_Rise_Angle:=DH and SettingOrRising:="Setting" or "Rising", carrying the same values as before. The NegB:=False argument goes away from Transit_JD. I need to check that Transit_JD's current default behaviour matches what NegB:=False used to select, or the midday time could shift.

Other callers of these helpers elsewhere in the project probably need the same updates and are worth a look. A test should fix a place and a date and pin down three things. The sunrise, sunset and midday strings should equal the values the old calls produced. The description should differ between Zioni true and false only on days where Zioni matters. The Ashkenaz and Chool handling should stay as it was.